In the UI demo, if a fingerprint colour box is empty, non-numeric, or holds a number above 255, clicking Capture or Enroll throws an unhandled exception and the app crashes. Bad colour input should not take the demo down. Each button should report the problem in the status line as a capture or enroll failure, the same way its other errors are shown.

Both click handlers call ModifyWindowOption before they enter their try block. That method converts the colour text boxes with Convert.ToByte, which throws on empty, non-numeric or too-large text. Because the call sits outside the try, the exception escapes the handler. The existing comment in ModifyWindowOption even says so. The simplest fix is to move the ModifyWindowOption(true) and ModifyWindowOption(false) calls to the top of each try. The handlers' catch blocks presumably already turn exceptions into "Capture Function Failed - …" and "Enroll Function Failed - …" status text, which is the result a test checks for. I could validate with byte.TryParse instead, as the export demo now does for template tokens. But the window options span several boxes, and moving the call reuses the existing failure reporting without new messages.

In the capture handler the previously opened device is already closed before the try. With the move, the failure happens before OpenDevice is called. Whether any finally block then closes a device that was never opened still needs a look. The comment in ModifyWindowOption must be updated to say the call now runs inside the try. A test should clear txtFpColorR, click both buttons, and check that each status starts with its failure prefix.